In the redundant-MAC reporting code, the boolean that records whether any MAC address was seen on more than one IP is called `first`. It never means "first", so the header logic is confusing to read. Give it a name that states what it tracks, and leave behaviour unchanged.

The loop walks the groups returned by checkForRedundantMACs. For every group with more than one entry, it sets a local boolean to true and appends a parenthesised list to redundantMACString. After the loop, if that boolean is true, it inserts "identical MAC-adresses on: " at the start of the string. The flag begins as false and only ever flips to true, so it means "at least one redundant group exists". The name `first` suggests the opposite: a first-iteration guard that gets cleared. The comment above the check has to explain what the flag really does. I considered dropping the flag and testing whether redundantMACString is non-empty. Renaming keeps the intent explicit, so I'm choosing that.

The rename to redundantFound touches only this method: the declaration, the assignment inside the loop and the check after it. Nothing else changes, including the typo in the message text. The existing comment already describes the new name correctly. Any test should confirm the output stays exactly the same. The header appears only when some group has a count greater than one, and the string stays empty when no group does.